Loading profiles from the encrypted profile file leaves a decrypted plain-text copy behind in the temp folder every time, and these copies pile up. The streams and XML readers and writers used while loading and saving are also left open if anything throws partway through, which can keep files locked. I want the decrypted temporary copy removed once it has been read, without ever touching the user's own external or plain profiles file. File handles should be released reliably, and the stored checksum should still match the file it describes, so the next start sees no change.

When the encrypted file (filenameDat) exists, both profile-loading paths call Folders.GetTemp(), write the decrypted text there with a StreamWriter, and point filenameXml at that temp path. An XmlTextReader then walks it, and it is closed explicitly. Nothing ever deletes the temp file. Close is only reached on the normal path, so an exception while reading or writing leaves the writer or reader open. The save path has the same pattern: it decrypts into fname and later opens an XmlTextWriter on fname.

I'll turn each writer and reader into a using declaration so that disposal happens on every exit from its block. I'll keep the existing Close calls, since a second Dispose is harmless and the reader has to be closed before the file can be deleted. The writer's scope ends with its if block, so it is flushed and released before the reader opens the file. After reader.Close() I delete the temp copy, but only when filenameXml really is a temp file. In the first loader, filenameXml can also be fileExternal or Path.Combine(path, "profiles.xml"), so I compare against both rather than checking File.Exists(filenameDat). That way an external or plain file is never deleted even if an encrypted file also exists. The second loader only swaps in a temp path when filenameDat exists, so that same condition is enough there. In the save path, fname is probably reused as the output target for the XmlTextWriter, so I only wrap it in using and leave the file in place. Using declarations need C# 8, so the project's language version needs a check.

The checksum saved afterwards must not depend on the deleted temp file. The comments say it comes from the external file or the encrypted one, but I still need to confirm that no later line reads filenameXml. The same loading and cleanup pattern exists in other parts of the project and is being updated along with this.

A test should load from an encrypted profiles file and assert that the temp path no longer exists while the profiles still load. It should load from an external file and from a plain profiles.xml and assert that both files survive. It should also check that the stored CRC equals the checksum of the file it is taken from.